The replication classes name the same two modes differently. Some, such as the GS1 barcode mask, item and extended variant value replicators, use FullReplication and DeltaReplication. Others, such as customers and barcodes, use Initial and Update. Readers have to work out that these pairs mean the same thing, and new replicators could copy either style. I want one consistent pair of names for "replicate everything" and "only changes since the last sync", used the same way by every replicator. No replication behaviour should change.

In this replicator, Replicate starts with dataUpdateType set to FullReplication. It switches to DeltaReplication only when LastDataSync for Gs1BarcodeMask returns a record with InitialReplicationDone set. DeleteAll runs only when the mode is full, cnt is 0 and there is no sync record, so a resumed full run keeps earlier batches. ReplicateGs1BarcodeSetup turns the mode into its fullReplication boolean. The only problem is the naming. Other replicators express the same two modes as Initial and Update, so the enum probably carries two redundant pairs.

I'm settling on Full and Incremental as the names. They say what the mode does rather than when it happens. "Initial" is misleading because a full run can be resumed after the initial pass was interrupted. I could keep one of the existing pairs, but FullReplication and DeltaReplication repeat the word "replication" in every use, and Initial and Update read oddly next to the boolean named fullReplication. Whichever name I pick, every comparison has to map one-to-one so behaviour stays identical. Full has to stay the starting value, Incremental is chosen only under the same InitialReplicationDone check, and the DeleteAll guard and the fullReplication flag keep their conditions.

Beyond this file, I need to change the DataUpdateType enum itself, the item, extended variant, customer and barcode replicators, and any other replicators that use the old members. After the rename, a search for the old member names should find nothing. If the enum's numeric values are persisted or serialised anywhere, the underlying values must not shift, and that needs a look. Tests should pin down three things: with no sync record, the first batch wipes and runs Full; with a record whose initial pass is unfinished, the run is Full but nothing is wiped; and with InitialReplicationDone set, the run is Incremental.